Across the plug-in, many source files import namespaces they never use. Some point at external assemblies such as ClipperLib, DraftingLicense, ValvivelEventHandler and RhinoWindows.Controls, plus some WPF namespaces. The build stays tied to those references. The using lists should only name what each file actually needs, so the project compiles cleanly and its real dependencies are clear.

This file opens with a namespace region that imports ClipperLib, DraftingLicense, ValvivelEventHandler, Rhino.NodeInCode, RhinoWindows.Controls and System.Windows.Media.Media3D. As far as I can tell, nothing in the file uses a type from any of them. They probably build up as unused imports, and some of them force an assembly reference that the project would otherwise not need. I'll delete those six using directives and keep the rest of the region, including iTextSharp, the Rhino geometry and input namespaces, and the static MediaTypeNames import. I'm choosing not to touch the other unused-looking System imports here, to keep the change narrow. Before deleting anything, I still need to confirm that no type names, extension methods or ambiguous names such as Point3D or Transform rely on the removed namespaces.

The same cleanup goes into many other files, and one of them has a real code change. It moves from System.Windows.Clipboard to System.Windows.Forms.Clipboard, which probably helps loosen the dependency on WPF. It also needs a hand-written Properties.Resources class so the existing icon and logo lookups still resolve. The check for success is simple: the project compiles with no missing-type errors once the unused references are gone.